When frames are captured in quick succession, the saved JPEG files can be wrong: a file may contain a later frame's image, or the same frame may be written twice. Each queued save should write exactly the file name and bitmap that were current when that save was requested.

Right now the capture path stores fileName and bitmap on the CaptureForm as FrameFileName and FrameBitmap, then queues SaveDocumentWorker2 with the form itself as state. The worker reads FrameFileName and FrameBitmap back off the form whenever the thread pool gets to it. If another frame arrives first, those properties have already been overwritten, so the earlier save picks up the newer name and bitmap. That is a plain race on shared mutable state.

My fix is to capture the values at queue time and pass them as the work item state, an object array holding the fileName and bitmap, which the worker unpacks before calling ResizeSaveBitmapToJpeg. I could add a lock around the form properties, but that would still let a later frame overwrite them before the worker reads them. A small dedicated class would also work, but the array is enough here. I am keeping the form property assignments because other code probably reads them; I still need to check that. A test should queue several frames back to back and confirm each file holds its own bitmap.